The ribbon layout is not reliably saved when the shell closes. The ribbon module registers itself with the messenger to react to the close. That messenger keeps only weak references, so the module can be garbage-collected first and the save is silently skipped. Layout changes should persist across sessions every time.

In OnStartup, App builds its modules with ModuleConfig.CreateModules().ToList() and stores them in a local variable. Once OnStartup returns, nothing in App keeps that list alive. The ribbon module subscribes to the shell-closing message, but the messenger holds recipients weakly. So the module, and with it the handler that saves the layout, can be collected before the shell closes. Whether the save happens then depends on GC timing.

The smallest fix is to keep the module list in a private field on App, which lives as long as the program. I prefer that to switching the messenger to strong references, which would change lifetime behaviour for every recipient. I also prefer it to having the ribbon module hold itself alive through some static. I'll initialise the field to an empty list so it is never null, and assign the created modules to it in place of the local. I'll add a comment saying why the field exists, so nobody later turns it back into a local. A test should check that a module registered with the messenger still gets the close message after a forced GC.